The engine test class still carries two tests that exercise the SimpleJSON parser directly: one on nested arrays and escapes, one on missing-key behaviour. This class is meant to cover game engine logic such as the factory data tables, not a third-party JSON library. The JSON tests and the SimpleJSON import should go, so that the suite tests only our own code.

Right now EngineTests pulls in SimpleJSON with a using directive. Alongside the factory data checks, it holds two facts. JsonParsesNestedArraysAndEscapes parses a nested array with escaped quotes, a newline and a unicode escape, then checks the serialized round trip. JsonMissingKeyReadsEmptyAndAddsItselfWhenWritten checks that a missing key on a JSONClass reads as null or empty, leaves Count at 0, and adds itself once written through AsLong or AsArray. Both tests pin the library's own behaviour, not anything the engine decides. If SimpleJSON is replaced or updated, they would fail for reasons that have nothing to do with game logic.

I'll delete both methods and the now-unused SimpleJSON import. The factory data test above them stays exactly as it is, closing brace included. Nothing else in the file depends on JSON types, so no other edits are needed here. It's probably worth checking whether other tests or the test project reference still rely on SimpleJSON. If any engine code depends on the missing-key auto-insert behaviour, that dependency should be covered by a test of the engine code itself, not kept here.